The live update pages are moving out of the ZenreTor host application into their own BriveriaLiveUpdate assembly, and the low-battery dialog has not followed. Its battery, info and BIOS-download images still point at ZenreTor resources, so they would not be found once the dialog ships from the new assembly. The dialog also depends on the host's App class and on types that used to be nested in the live update view model. It needs to build and run inside the new assembly with its images and closing behaviour unchanged.

Today LowBatteryDialog_Loaded builds three pack URIs of the form "pack://application:,,,/ZenreTor;component/...". The assembly name in a pack URI decides which assembly's resources are searched. Once the icons are compiled into BriveriaLiveUpdate, those URIs resolve against the wrong assembly. The compiler cannot catch this. It only fails at runtime, when the images come up missing or loading throws. I'll switch the three strings to BriveriaLiveUpdate, keeping the same paths, to match what ResourceFileManager is getting. The close handler clears closeDialogCriticalAreaFlag and then calls App.Current.MainWindow.Close(). App is the host's Application subclass and probably does not exist in a library. Application.Current is the same object at runtime, so using it keeps the behaviour while dropping the dependency.

UPDATE_FLOW_CONTROL is moving into a namespace named LorneTor.LiveUpdatePage_v2.UpdatePage.LiveUpdateViewModel. This file probably refers to it as LiveUpdateViewModel.UPDATE_FLOW_CONTROL. Once the class and the namespace share that name, such a reference can bind to the wrong symbol. An alias to the namespace keeps the existing qualified references resolving without touching every use site, and one sibling subpage uses the same alias.

The other subpages and ResourceFileManager need the same treatment, and I should look for any remaining "ZenreTor;component" strings or App.Current uses elsewhere in the project. The new test project cannot load WPF types, so it cannot run this dialog. A useful test would probably check that the icon paths exist as resources in the BriveriaLiveUpdate assembly. That would pin down the mismatch between URI and assembly, which the compiler never reports.